In the shop tests, two helpers edit the saved Player.xml on their own. Away sets the chosen elements and moves 游戏时间 back, while Restart has its own copy of the 游戏时间 edit. The two can drift apart, for example in time format or regex handling. I want a single place that rewrites the save, used both for time away while running and for a restart after time away, with the same behaviour as today.

Away unfocuses the game, reads Player.xml, fills an array two slots longer than the element/text pairs passed in, and regex-replaces each element's text. The two extra slots probably hold 游戏时间 and the timestamp for DateTime.Now minus away. It then writes the file and refocuses with a one-second wait. Restart quits the game and does the same 游戏时间 replacement inline, formatting the time with DateTimeTool.InitDateTimeTool().DateTimeToString. So there are two copies of one edit. Unless Away's hidden part builds the timestamp the same way, they may not even agree.

I'll move the file edit out of Away into a Rewrite helper that takes the fixture, the time away and the pairs, and leave the focus false/focus true around it in Away. Restart then calls Rewrite with no pairs. It must not touch focus, because the game has already quit and is restarted afterwards through GameFixture.Reset and Program.Start. With no pairs, the array holds only the two time slots, so the loop still runs once. One caveat: a regex with no match silently leaves the file as it was. Tests that restart after time away, and tests that use Away, should keep passing unchanged. That would confirm 游戏时间 still moves back by the same amount in both paths.